Importing price data barely works. Choosing several files or a whole folder does nothing at all. Files that the MetaStock converter or other vendors produce are also rejected or abort partway. These include files separated by semicolons, headers written as "Close" or "<CLOSE>", "Volume", "DTYYYYMMDD", "Time" or "OpenInt" columns, and files with no ticker column where the file name is the ticker. A single bad number stops the whole import. Every file should import, intraday rows should be recognised, and bad rows should be skipped. The user's date limits and "don't add new companies" setting should be respected, and the status bar should show real progress.

Right now ImportMultiple and ImportFromPath are empty. They return False and store nothing, so the form, the downloaders and the folder import go nowhere. ImportFile itself parses into AllData, but nothing writes that collection to disk or creates companies. I'll loop over the files in ImportMultiple. They all share one settings object built from the same MinCodeLen, MaxCodeLen, ReplaceExisting and DoNotAddNewCompanies settings the other importers use. I'll store each file's prices before reading the next file and clear AllData between files, so a large folder never sits in memory at once and one failing file doesn't discard the others. If any file fails, the function returns False. ImportFromPath just fills a list of matching files and hands it to ImportMultiple.

Storing goes into a private routine. For each clsPriceDB it collects the prices not marked Deleted, because a later row in the same file only flags the earlier one, and appends them with ForceReplaceEarlier. It gathers tickers that are not already companies into a clsTickers and adds them in one call. Then it refreshes the last close for EOD databases only.

Headers fail for a simple reason. LooksLikeHeader accepts "close" in any case, but LocateCols runs TranslateColHeaders over the whole row and then matches each field case-sensitively against "<close>" and the other bracketed tags. So "Close" or "<CLOSE>" is seen as a header and then rejected. I'll translate each field on its own: trim it, lower-case it, wrap it in brackets if it has none, then map "first" to "open". That also lets me accept the aliases "<volume>", "<dtyyyymmdd>", "<time>", "<oi>" and "<open_int>". Translating field by field is cleaner than pattern-matching the whole row, because the Replace of "first" can no longer reach across column names.

The separator is decided once per file from the first row: ";" when that row has a semicolon and no comma, otherwise ",". LocateCols and LineToPrice both split on it. The check runs before the header test, so header-less semicolon files split correctly too. When there is no ticker column, the upper-cased file name without its extension becomes HL.Ticker. LocateCols then accepts a header with a date and close but no ticker, and LineToPrice assigns that ticker. In LineToPrice a failing CDbl currently throws out of the whole import. I'll trap it with On Error, log the line, and return the price with Close set to 0, which the existing Close > 0 check already drops. That trap also covers TimeSpan.Parse on a time I can't read. A time like "0930" without a colon is formatted to "09:30" and added to the date, and the row is marked intraday only when the time of day is past midnight.

The Progress event gains current and total counts so the new wrapper and form can drive a progress bar, which means every RaiseEvent needs the extra arguments. Validation also checks the trade date against NoOlderThan and NoNewerThan. A date that failed to parse is the zero date, so it is rejected here. Validation also refuses unknown tickers when ExistingTickersOnly is set. I should still look at what clsImporterSettings gives those date bounds by default, so that ordinary files aren't filtered out.

Tests should cover several cases. A file named abc.txt with "Date;Open;High;Low;Close;Volume" and semicolon rows should import under ABC. Upper-case and unbracketed headers should be located. A row containing "n/a" in a price field should be skipped while the rest import. A Time value of "0930" should give an intraday price at 09:30. With two files where one is unreadable, the good one should still be stored and the call should return False. Finally, with DoNotAddNewCompanies on, no company should be added.